Two guns built from the same turret prefab share one set of animation clips. When a second gun is spawned, the first gun's clips can be stopped by the other gun's state changes, or can advance twice as fast because both guns drive the same state. Each gun should play its own Waiting, Warmup, Firing, PostFireSpinndown and Cooldown clips. Its timing should be unaffected by any other gun made from the same turret.

The combat rule test now adds the Animation component to the weapon only after it has been spawned. That means the clips never come from the prefab, and only one gun exists, so the test cannot catch shared clip state. I want it to follow the real path instead. The Animation component goes onto the prefab while it is being built, inside the Player.BuildingAssets window, and its clips are added right after, with a length of 5 so none finishes early. Then I instantiate a second copy of the weapon's parent turret. The first gun is checked through weapon.animation, so it uses its cloned component and not one attached by hand. Each frame the test already asserts that the clip named after the current state is playing. That assert catches the "stopped by the other gun" case.

To catch the "sped up" case, I record clips["Warmup"].time every frame. While in Warmup, the time should advance by exactly Time.deltaTime, within 4 decimal places. I skip frame 0 because the baseline before the first frame is not known. If a shared state were advanced by both guns, the step would be twice deltaTime. The real fix belongs in how an Animation and its clip states are copied on instantiation, so that each instance owns its own states. That code still needs a look.